Three profile problems need fixing. When the player record loads, the ban-status check goes out without the player's server token, so it is probably rejected or misread. Sending a name change leaves the old name-change amount in place. A chest reward that arrives during a tutorial, or while the loading screen or certain reward panels are up, is dropped instead of waiting to open later.

When the player JSON is parsed, the code reads playerId and then at once calls LegacyRequest for "/ban/" + m_PlayerId with GetWWWHeader(). m_ServerToken is only read from the "token" field after that call. GetWWWHeader probably builds its auth header from m_ServerToken, so the ban request probably carries an empty or stale token. I'll read the token before the playerId check so the header is filled when the request is built. A small reorder is enough, and it changes nothing else in the parse. In the name-change request I'll set nameChangeAmount to 0 before sending. I still need to check how OnNameChangeResponse and the UI use that field, so the reset fits the failure path too.

In the chest handling, the early returns for IsInFTUETutorial/IsInTutorial and for panelButtonReturn being the loading screen, achievementReceivedPanel or the other listed panels just bail, and the reward is lost. Setting OpenChest = true before each return marks the chest as pending instead of trying to show it over those screens. I should confirm that whatever reads OpenChest runs once the tutorial or panel is gone. Tests should check that the ban request carries the token, that nameChangeAmount is 0 after sending, and that a chest granted during a tutorial or over each blocking panel sets OpenChest and opens later.